The GrillStage4 test does not finish the steak grill stage. Guest C_0001 orders a medium steak and also a glass of wine, but the scripted run never serves that wine, so the stage never completes. The test should play the stage correctly and the comment above it should describe each guest's order accurately.

GrillStage4 starts world 1a stage 3/4 and drives the play through a string of touch, drag and wait commands. It serves C_0002 a rare steak (M_3001_1/S_3002 moved to B_3001 and then to the guest) plus fried onions from B_0000. It serves C_0001 only the medium steak from M_3001_0/S_3003, and then calls EndWorld1aStage("A_0003", 4). The comment treats the wine machines as something that just pours on its own, with no guest tied to it. I take it that C_0001's order also includes wine, which would explain why the run comes up one item short.

The fix is to drag the poured wine, M_3002/B_0000, to C_0001_Prefab. I put that step before the second "touch UI_B_3001" and "wait 5", because the machine has already had the first 7-second wait to fill the glass, and the guest should be holding it before the steak arrives. Serving it at the very end would probably work too, but keeping it in the middle matches the wait rhythm of the steak step that follows. I also rewrite the comment to pair the wine with the medium-steak guest. The test should pin down that the stage ends with both guests fully served.